Every CTe, CTeOS and MDFe engine prunes CPF/CNPJ registers with its own `VerifyCpnjCpf`. Each copy repeats the same code to split the XML into pages at the XMLBody end and join it back. That duplication makes the engines harder to keep consistent. Each engine should keep its own pruning rules, while page splitting is handled once and shared. Output must stay the same.

Right now each `VerifyCpnjCpf` splits the whole XML on `XMLBodyEnd` with `StringSplitOptions.None`. It then loops over the pages, reassigns `xml` to each one, runs the register-pruning loop, stores the result back and returns `string.Join(XMLBodyEnd, pages)`. The wrapper code is the same in every engine, and its indentation is mis-nested around the inner foreach. Only the register lists and index handling differ. I want `VerifyCpnjCpf` to take a single page and return it pruned. A shared `ForEachPage(xml, transform)` will do the split, apply the transform to each piece and join. Each call site becomes `ForEachPage(sb.ToString(), VerifyCpnjCpf)`, or the same with the local string.

`ForEachPage` has to live somewhere every engine can reach. That is probably a common base class, which I still need to confirm. It must keep the current semantics exactly: split with `StringSplitOptions.None`, so the trailing empty piece after the last `XMLBodyEnd` is still processed and the join restores the separators. The doc comments should now say the method works on one page. A test should show the output is byte-identical to the old per-engine loop. It should cover multi-page input, a CNPJ register that appears on only some pages, and input with no `XMLBodyEnd` at all.